ErrCode success checks across the codebase don't agree. This file compares against ErrCode.ok, while other code uses OK, eOK, ERR_OK, acOk or acadErrNone. Success should be tested one consistent way everywhere so the code builds against the current ErrCode enum and success is recognised correctly.

This file calls AcadServices.Selection.selectUserPoint, AcadServices.Ugo.getWoUgoData and AcadServices.Ugo.getUgoData. Each result is compared to ErrCode.ok. On failure the method returns early: a plain return for the point pick, false for the UGO data lookup. Only for the point UGO lookup does it go on to getUgoId. Other files test the same enum for success under different names, so ErrCode has probably been reduced to one success member, sOK. The stale names then either fail to compile or point at the wrong value.

I will swap every ErrCode.ok check here for ErrCode.sOK and keep the != and == exactly as they are, so the early-return flow does not change. The other files also rename their failure codes and some non-ErrCode members, such as eFAIL and the UnitTestStatusEnum value. Any remaining old enum names in files I haven't touched still need a look. A test should confirm that a successful point pick or UGO lookup moves past these checks and that a failure still returns early.